In the colour picker tool's sampling code, the lead colour is held in a misspelled temporary, `sampeledColor`, that is written once and then copied straight into the first colour slot. Tidy this so the sampled colour goes directly into the slot. Picker behaviour must stay exactly the same.

Right now, when the input is inside a colour cell, the code works out `topToBottomPercentage` from the input's vertical position. It then calls `colors.SampleColorAt` with the column, the row, that percentage, and a shimmer value that cycles from 0 to 0.5 once per second. The result goes into a local called `sampeledColor`, which is misspelled and used only on the next line to set `_colors[0]`. The local adds nothing, and the typo is a small annoyance for anyone searching the code. I'll assign the call's result straight to `_colors[0]` and keep the comment explaining the shimmer argument.

One option is just to fix the spelling. But a properly named variable would still be a pointless intermediate, so inlining is the cleaner choice. The arguments and the order of evaluation stay the same, and so does the loop over `_colorKeys` that follows. There is nothing to test beyond checking that the picker still shimmers and samples the same colours as before.